The breeding export view no longer compiles. The production-unit entity it points to, ExportBreedingProductionUnit, now sits one namespace level higher: in Lanlavik.Porc.Core.Breeding.Exports, not in the ExportBreeding sub-namespace. The ProductionUnits list property description on the UIExportBreeding view still names the old location, so the type no longer resolves. The export breeding screen's production-unit list should build and bind as before against the entity at its current location. Behaviour and the property name "ProductionUnits" must not change.

The static ProductionUnitsProperty is an EntityListProperty with four type arguments: the UIExportBreeding entity, its UIExportBreedingView, the item entity, and ExportBreedingProductionUnitView. The item entity is spelled out as global::Lanlavik.Porc.Core.Breeding.Exports.ExportBreeding.ExportBreedingProductionUnit, in both the field's declared type and its initializer. The entity types have been moved up out of their per-screen sub-namespaces into the parent namespace. The same thing happens with FarrowingPigletHealthTreatment, ImportDeliverySetting and CoveringSowParams in the related view files. So that fully qualified name now points at nothing.

The smallest fix is to rewrite the third type argument as global::Lanlavik.Porc.Core.Breeding.Exports.ExportBreedingProductionUnit in both places and leave everything else alone. The owning UIExportBreeding and UIExportBreedingView stay in the ExportBreeding sub-namespace. ExportBreedingProductionUnitView stays unqualified, so it probably still resolves from the enclosing namespace; I should confirm that. I could add a using directive or an alias instead. But this generated code uses fully qualified global:: names everywhere except ExportBreedingProductionUnitView, and keeping it that way avoids clashes between a name in the enclosing namespace and one brought in by a using.

I also need to check that ExportBreedingProductionUnitView's base type refers to the entity at its new location. Otherwise the TView constraint of EntityListProperty will fail to match. Any other place that names the old full path of ExportBreedingProductionUnit needs a search too. A build is the main check. Beyond that, a test should confirm that ProductionUnitsProperty still resolves the "ProductionUnits" list and yields items of the moved entity type.